Several game classes carry public members that nothing in the game reads; only the tests use them. Examples are the pickup manager's public view of its active pickups, the follower that the follow manager remembers, and a support flag on the recorder. These members widen the public surface and keep state alive only so it can be checked. I want them gone from production code. The pickup tests should still confirm that pickups register and unregister with the manager as they are enabled, disabled or collected, and the Scylla-follow and recorder tests should keep checking the behaviour that matters.

Right now the pickup tests in this file check membership through `manager.ActivePickups`. That property is a public `IList<PickupBase>` wrapper around the private `m_ActivePickups` list. The Scylla test checks `follow.Follower` against `scylla.m_Scylla`. The recorder test asserts that neither `IsEveryplaySupported` nor `IsRecording` is true. The first pickup test also builds a bare `Pickup` and checks `HasFlags` with `PlaceholderPickup` and `SkateboardPowerup`. That has nothing to do with the coin behaviour the test is named for. As far as I can tell, the game never reads `ActivePickups` or `Follower`. `FollowManager.UpdateDistance` stores the follower only so the test can look at it.

Once those members go, the tests have to lose the assertions that relied on them. Registration is the exception, and I don't want to drop it. The manager keeps `m_ActivePickups` so power-ups such as the magnet can reach live pickups. That a coin leaves the list when its object is disabled, and that a ring leaves it once collected, is real behaviour worth pinning. I could keep the property and mark it internal, but that needs InternalsVisibleTo plumbing and still leaves a member that exists for tests. I could infer registration from magnet behaviour, but that would tie these tests to power-up logic. So I will read the private field through reflection in one small static helper in the test class. All four call sites then stay almost unchanged.

The reflection read has some edges to watch. It has to use NonPublic | Instance binding flags. The cast must be to `List<PickupBase>`, because that is the declared type of `m_ActivePickups`. If the field is ever renamed, the helper will fail with a null-reference error, not a clear assertion, so I'll put a comment on the helper saying why the list exists. Reading the live list on each call, not caching it, means each assertion sees the current state after `SetActive` or `OnPickup`.

For the other tests, I'll drop the `Follower` assertion and keep the `Distance` check of 2.5 and the engine-sound and animation checks. I'll remove the `HasFlags` lines, since they test a flag helper and not coins. The recorder assertion narrows to `IsRecording` alone. Other test files in the project have similar test-only checks that need the same trimming. One case is the runner-collection test that used `ActivePickups`, which should move to checking behaviour through a ring and its coins. The production classes lose `ActivePickups` and `Follower`.

Afterwards, the tests should still pin that a new `CoinPickup` is registered, and that disabling it unregisters it. Re-enabling it should clear `m_AttractMagnet`, and the magnet steps should still read 2.5 and 5. A ring should be registered until `OnPickup` and absent after it, and its first coin's behaviour flags should be cleared. The follow distance should still come out at 2.5.